The custom ads system is unreliable when fetching ad data and the icon image. WWW requests are never disposed, so their resources pile up over repeated loads. A failed icon download can still be treated as a success. Icon URLs with spaces or other characters that need escaping can lose characters or break. Ads should load cleanly, report failures correctly, and release request resources.

Right now the coroutine that posts the app_id form to HostingURL, and DownloadImage, each create a WWW object and never dispose of it. Each ad refresh therefore leaves the native request behind. I can declare both with a C# 8 using declaration so they are disposed when the coroutine ends, and nothing needs to read them after that. This needs a C# language version that supports using declarations, which I still need to confirm for the project. In DownloadImage, the Texture2D is created before the request finishes, so the `_text == null` check almost never fires after LoadImageIntoTexture. I also want to fail when `_url.error` is non-empty, so a broken download calls the callback with false and no sprite, not a placeholder texture.

NonAscii converts the URL to ASCII with a replacement fallback of string.Empty, so any character that is not ASCII is silently dropped. If I pass the input through `new Uri(_input).AbsoluteUri` first, those characters are percent-escaped before the conversion. One edge case is a malformed or relative HostingURL + IconPath, which would now throw in the Uri constructor. A test should check an icon path with spaces or non-ASCII characters, and check that a 404 icon gives the failure callback.